The number of fragments per download piece comes out wrong whenever PieceLength and SavePieceLength differ. The count should be based only on the saved piece length, rounded up. Otherwise fragment bookkeeping can miss data or expect fragments that never arrive.

In the DownloadPieceInfo constructor, FragmentCount is computed by integer division of KeyRec.PieceLength by FragmentLength. The round-up check then compares FragmentLength times that count against KeyRec.SavePieceLength. The two steps use different lengths, which the existing comment already points out. When both lengths are equal it works. When they differ, the base count comes from the wrong length, and the increment fires or doesn't based on an unrelated comparison. I will divide SavePieceLength instead, so both the floor and the remainder check use the same value, and I will update the example comment to name SavePieceLength.

The same pattern sits in another constructor with the same field names, so I'm making the identical fix there. Other places that use PieceLength for fragment math probably deserve a look too. Tests should pin down three cases, all with a FragmentLength of 4096 and PieceLength set differently from SavePieceLength. A SavePieceLength of 10000 should give 3 fragments. An exact multiple such as 8192 should give 2 with no extra. A value smaller than one fragment should give 1. A zero FragmentLength still throws on division.